The death-flow tests cover reviving, game over, doubling souls and taking level rewards. They never check the xp info popup that opens from the experience bar. They also never check that the game-over state hides the rewarded-ad revive button and lets taps pass through it. These are visible screen behaviours, and a regression in either would slip through. Add checks to the existing death scenarios. In the xp info check, the bar's toggle opens the popup and its lines fade in, and the popup's exit button closes it and turns the toggle back off. In the game-over check, once the footer takes taps, the revive button is not on screen and does not block input.

Right now the death tests call die() to reach the ContinueScreen and click through it: skip continue, double souls, take level rewards, exit. They assert on the save's level and xp and on souls banked. Nothing asserts what is visible. The screen uses canvas groups to fade elements in and out, so an element can be active while its alpha is zero. That means activeInHierarchy alone does not tell whether something is on screen. I want a small helper, shown, that requires the component to be active in the hierarchy and every CanvasGroup among its parents to have alpha above zero. GetComponentsInParent includes the component's own object, which matters because each xp info line carries its own group.

For the xp info I plan a shared helper, openAndCloseTheXpInfo, that takes the ExperienceBar and the ExperienceInfoTallyPopup. It watches the group on m_totalXp as the representative line. First it asserts the line is hidden. Then it sets m_xpInfoToggle.isOn to true and runs a second so the fade can progress, and asserts the line is shown. Last it invokes m_exitButton and asserts two things: the toggle is off again and the line is hidden. I don't run time after the exit, so the hide has to take effect immediately, probably by snapping alpha or deactivating. That is worth confirming against the popup's code before relying on it. I call the helper just before exiting in both the rewarded-ad test and the double-souls test, after level rewards are taken, so the popup reflects the final tally.

For the skip-continue path, the game-over footer fades in, so I wait with runUntil on screen.m_gameOverFooter.blocksRaycasts with a 5-second limit rather than a fixed delay. At that point the revive button must not be shown. Alpha alone isn't enough, since a transparent button that still blocks raycasts would swallow taps. So I also assert that at least one CanvasGroup among the button's parents has blocksRaycasts false. I use "at least one" because the blocking may be set on the button's own group or on an ancestor.

No production code changes are needed here, assuming the fields these tests use are already accessible to the test. I need to check that m_totalXp actually has a CanvasGroup on it, since GetComponent would otherwise return null and the check would fail on a null argument.